When the grid switches layouts, it always saves the user's edits to the outgoing layout first. Some screens need to show a layout without writing the user's changes back to it. Add a setting to turn this auto-save off. It should stay on by default so current behaviour is kept.

Today the layout-switch routine saves the outgoing layout whenever its saveFirst argument is true. The initial load passes false because nothing is on screen yet, so every other switch overwrites the stored layout with whatever the user has done to it. Callers have no way to stop that short of editing the routine. I'll add a public boolean property next to AllowRowDelete and the other grid options. It defaults to true, with a matching DefaultValue attribute so the designer doesn't serialize the default. The existing saveFirst condition then also requires the property before calling SaveLayout.

I'm keeping saveFirst as it is, because it means something different: whether there is anything on screen to save. Folding the two ideas together would blur the initial-load case. The property only suppresses the save; the unknown-key fallback still shows the previous current layout. Tests should check that switching with the property false leaves the stored layout untouched, and that the default still saves.